The Copy Element and Divide Space commands for rooms and spaces do nothing useful today: both fail at once with a "not implemented" error. Copy Element should let a user pick a room or space and then click free points in the current view. Each click should place a new room or space of the same kind on the view's level and phase, carrying the source's values such as name and comments. A point already occupied in the host or a linked model must be skipped. Divide Space should split a space that reaches through several levels into one space per level, keeping the original values and overall height.

Right now both helpers, PlaceRoomSpaceCopy and SpaceDivisionInvokation, just throw NotImplementedException. The error texts name CommandCopyElement and CommandDivideSpace, so both user commands stop with an exception as soon as they reach their core step. Their signatures already say what callers expect. PlaceRoomSpaceCopy takes a point, a source element and the list of all documents, and returns whether it placed something. SpaceDivisionInvokation takes the selected spaces, returns success, and reports back through a ref count of inserted spaces and a ref flag about linked files lacking boundary elements.

For the copy, I take the level and phase from the active view, using GenLevel and PhaseUtils.GetPhase. I move the picked point onto that level's elevation so the occupancy lookup works in the right plane. Then I ask every document in allDocuments whether a room or space of the source's kind already sits there, using the phase-priority lookups and passing whether that document is linked. If anything is found, I return false without creating anything. I thought about duplicating the source element as it is. But building a fresh NewSpace or NewRoom at the clicked UV lets Revit compute new boundaries there, and MatchSpaceRoomParameters then carries the values across. NewSpace accepts a phase directly. NewRoom, in the form I use, takes no phase, so I set CreatedPhaseId afterwards. The ternary needs an explicit cast to Element because Space and Room are different types.

For the division, I gather all levels and sort them by elevation. For each space, I record its original UpperLimit and LimitOffset and compute the top as that level's elevation plus the offset. Only levels strictly above the space's own level and strictly below that top count as split points. At each one, the current lower piece gets its UpperLimit set to that level with a zero offset. A new space is then created on that level at the original location point with the same phase, its parameters are matched from the original, and its BaseOffset is set to 0. Once the loop ends, the topmost piece gets back the original upper limit and offset, so the stack keeps the original total height. If the document has linked documents and a new space comes out with zero area, I set linkedFileFoundWithoutBoundaryElements. My guess is that its boundaries live in a link that isn't bounding, and the caller can warn about that.

Some edge cases: a level exactly at the top, or exactly at the base, must not cause a split. A space that spans no intermediate level is left untouched, because restoring its own limits changes nothing. The return value is insertedCount > 0. I should check how callers initialise that counter, since it is a ref parameter. I also still need to confirm how GetSpaceAtPointWithPhasePriority treats linked documents and phases.

Tests should check that a copied room and a copied space land on the view's level, take the source's phase, area, name and comments, and that an occupied point is refused. For division, with a space running from Level1 up to Level2 plus an offset, the original should end at Level2 with offset 0. The single new space should sit on Level2, have Level2 as its upper limit, keep the original offset, and carry the original values, with an inserted count of one.